The helper that calls a method's own implementation without virtual dispatch does not work. Invoking the generated delegate fails instead of running that exact implementation with the given arguments. It should work for any argument count, and also for non-public methods or declaring types.

Today the invoker builds a DynamicMethod and pushes every argument with generator.Emit(OpCodes.Ldarg, i), where i is an int. That picks the Emit overload that writes a four-byte operand. But ldarg takes a two-byte index, so the IL stream after the first load is misread and the JIT probably rejects the method as an invalid program. Casting the index to short selects the two-byte overload and keeps a single opcode for every index. Switching among Ldarg_0 to Ldarg_3 and Ldarg_S would be more compact but adds branching for no functional gain.

The second problem is access checks. A DynamicMethod built without skipVisibility has the JIT enforce them, so calling a non-public method or a method on a non-public type likely fails with an access exception. Passing true for restrictedSkipVisibility lifts that. Anchoring the method to an owner type would also work, but it needs an owner chosen per call.

Tests should cover several cases:
- a derived override that is bypassed in favour of the base implementation;
- a method with more than a few parameters, so the later indices are exercised;
- a non-public target.